When several products are queued for placement in the DownloadOnly flow, the whole batch stops early in two situations. If one product reports that it is not compatible with the current Revit version, the warning appears and every remaining product is dropped. If the user cancels the point pick, the command leaves immediately. After the first loaded family, the remaining products also no longer have an open load transaction. Users want one incompatible product to be skipped while the rest are still processed, and a cancelled pick to end placement cleanly instead of abandoning the command mid-way.

In the DownloadOnly branch, when LoadFamilyResult is true, the code commits transaction_placement and then hands the symbol to interactive placement. Nothing restarts that transaction. Yet the comment says that when loading fails, the transaction stays open until a commit after the loop. So any later product in the same batch, and that final commit, probably run against a transaction that has already been committed. Inside the placement paths there are `return` statements in four places: when HasPlacementError is true, and when XPoint is still null after the pick, in each of the two placement variants. Each one leaves the whole method from inside the product loop. That skips the remaining products and the post-loop commit, and it can leave transaction state inconsistent.

I'll restart transaction_placement with the same "Transaction 1: Load Families" name right after committing it. Then later iterations and the closing commit both find an open transaction. For an incompatible product, `continue` fits, because the warning is per-product and the rest of the batch is still valid. For a cancelled pick, I'll use `break` instead of `continue`. Cancelling means the user wants to stop placing, and continuing would just prompt again for each remaining product, because XPoint would still be null. Breaking still reaches the code after the loop, so the final commit runs. I'll also update the comment about the cancelled pick so it says the loop ends instead of the method returning.

There are edge cases to check. The restarted transaction may end up empty if nothing else loads; Revit probably tolerates committing it, but the post-loop code still needs a look. The same changes apply to both placement variants, the single-symbol one and the one that iterates GetFamilySymbolIds. A test should cover a batch with one incompatible product in the middle, where the others still load and place. A second test should cancel the first pick and confirm the command completes without transaction errors.